Applying JSON diff patches to collections fails in several cases. Dictionaries keyed by non-numeric values throw while the delta is being processed, because every property name is treated as a list index. A modified dictionary entry ends up holding its old value, not the new one. A plain property delta that carries only a single value (an added property) is silently ignored. The patcher needs to handle all three so that synced objects end up matching the source.

In ProcessNormalProperties every non-underscore property name is run through int.Parse, both to sort them and to record an index. That is correct for lists. But the same path is reached for dictionaries, where keys can be arbitrary strings, so parsing throws. The fix is to sort numerically only when the collection is an IList. For indices, I use TryParse and only add names that really are integers, while still passing every property to ProcessSingleListDelta. I considered branching earlier on the collection type. This is smaller, though, and leaves the list path unchanged for numeric names. Whether dictionary keys that happen to be numeric should also be added to indices still needs a look at how indices is used later.

The dictionary update reads element 0 of a change array, and in a [old, new] pair that is the old value. It should read element 1. For simple object property changes, only a two-element array is applied today. A one-element array, [new], means an added property and is dropped. Accepting a count of 1 or 2 and taking the last element covers both. Three-element arrays, such as deletions, still fall through. Tests should patch a string-keyed dictionary, check that a modified dictionary entry receives the new value, and check that an added property is set on the object.